Two local variables in the controller have names that do not say what they hold. In the client registration path, the list already stored under a connection key is called "temp". In the auto-import cleanup loop, each stale row ID is called "delete". Both should get names that describe their contents, so the code reads clearly. Behaviour must not change.

In the registration method, `_clients.TryAdd` tries to store a fresh one-element list for the connection's hash key. If that fails, `TryGetValue` writes the existing list into a variable named `temp`. The code then appends the client and passes that same list to `TryUpdate` as the comparison value. The name `temp` hides that this is the list already stored in the dictionary, and that fact is what the nearby comment is about. Calling it `storedClients` makes it plain that `clients` is reassigned to the stored list and mutated in place, and that `TryUpdate` compares the list with itself. In the auto-import method, the loop variable `delete` holds a row ID that no longer appears in `options`. It reads like a verb or a flag, so `removedRowId` fits better.

This is purely a rename within each method's scope. Every use of each name changes together: the `out` argument, the reassignment and the `TryUpdate` argument in one method, and the lambda in the `Where(...).First()` lookup in the other. Control flow, the `Except` query and the `ToList` copy all stay exactly as they are, and no signatures change, so nothing outside these methods is affected. Existing tests for client registration and auto-import removal should pass unchanged. A compile and a run of those tests is enough to confirm the rename.